When one swing lands critical hits on two enemies, or lands an empowered hit plus a zooming hit, the camera stays slightly zoomed in afterwards instead of going back to its normal size. Each overlapping hit makes it a little smaller. The view should always return to its size from before the first hit, however the hits overlap.

Today each time-slow run reads `mainCamera.orthographicSize` into a local `initialSize`, zooms to 0.99 of it, and restores it later. A new time slow first calls `StopCoroutine` on the running one and nulls `timeSlowCoroutine`. The stopped coroutine never reaches its restore step. The new one then reads the already-zoomed size as its "initial" value, so the camera only ever restores to the shrunken size, and the error builds up with each overlap.

I am keeping the size taken at the start of the run in a field, `timeSlowInitialSize`. I set it where the coroutine reads the size. When I stop a running coroutine, I restore the camera from that field before the next run reads the size. A hit that is both empowered and overlapping hits the same problem. So when `empowered` is set and `timeSlowCoroutine` is non-null, I reset the camera from the field too. Probably something on the empowered path interrupts the zoom, and that still needs a look. I could compute a fixed default size instead, but saving what was actually there respects any other zoom.

Tests should cover two enemies critted by one swing, where the size matches its value before the swing. They should also cover an empowered swing over two goblins, where the camera ends at 5.